The cleanup routine always deletes the Windows Installer product registration for the product with code {3609A8D9-FC0C-4C9B-9F58-0B1D1A4FE556}, both under Classes\Installer\Products and under the S-1-5-18 UserData products. This happens even when the rest of that product's cleanup is skipped. The machine is then left with an Uninstall entry and an Autodesk UPI2 entry that have no matching installer registration. These registration keys should be removed only when that product's other keys and its shared AdLM R14 folder are removed, so that it is cleaned up completely or not at all.

Right now two fixed arrays of installer keys are deleted unconditionally in a foreach loop through DeleteRegistryKey on the LocalMachine hive. The Classes\Installer\Products array contains 9D8A9063C0CFB9C4F985B0D1A1F45E65. The UserData\S-1-5-18\Products array ends with the same packed code. Further down, a guarded block handles {3609A8D9-FC0C-4C9B-9F58-0B1D1A4FE556}. It deletes the UPI2 key, the Uninstall key and the UserData key for that product again, and it removes the AdLM R14 directory. The packed name and the braced GUID appear to be two forms of one product, and that block already claims the product. So the unconditional entries both duplicate the guarded work and override the guard. Whenever the block's condition is false, the installer registration is still removed and the product is left half-registered.

The fix is to take 9D8A9063… out of both unconditional arrays and let the guarded block own all of it. That block already deletes the UserData key, so it only needs the Classes\Installer\Products deletion for the same packed name. Once both array entries are gone, nothing is deleted twice. I could keep the arrays and filter them at runtime against the block's condition. That would split one product's handling across two places for no gain, so I'd rather keep every key for that GUID together.

In the UserData array I have to drop the last element and remove the trailing comma from the new last element, D5B97430…, so the initializer still compiles. A comment notes that these names are kept exactly as they appear under Installer\Products. The moved string must stay in that exact packed form, not the braced GUID. I still want to read the condition that guards the block to confirm it really means "this product should be removed". If it doesn't, moving the keys there could leave stale registrations behind when they ought to go.

A test should run the cleanup both ways against a registry stub or a scratch hive. When the guard is false, both 9D8A9063… keys must survive while the remaining array keys are deleted. When it is true, both must be gone, along with the Uninstall and UPI2 keys for {3609A8D9-…}.